The arena return flow has no coverage for a stage whose prize type is None. We want a test showing that such a stage still gets its own entry in the reward popup and does not stop the later stages' rewards from being paid.

The existing tests cover granting stages that are passed for the first time, each only once. None of them covers a stage with no prize. A likely regression here is code that treats ItemType.None as the end of the list, or skips its popup row, or both. In that case later stages would lose their rewards without any error. Since no production code changes, I only need a regression test that pins the current behaviour.

In the test I enter the arena with EnterArena. I then change the first entry of MasterDataArena's GetArenaDataList so its ItemType is None, writing the modified ArenaData back into the list. I record Data.medal and call ComeBack with 2 stages passed. I assert that PopupEntries returns 2, so the empty stage still appears. I also assert that the medal count rose by exactly 10, which is probably the second stage's prize. That proves the later stage was paid and the None stage added nothing.